The summary list-comparison code does not compile. The places that turn leftover "to" items into added-difference nodes cannot be resolved by the compiler. This blocks building the summaries feature, which is used to compare previous and next changes. The code needs to build again, with the comparison results staying exactly the same.

In three places the comparison passes `differenceFactory.Added` as a method group straight into `SelectMany`. The first is the tail that adds the "to" items that were never paired. The second is the helper that emits unmatched "to" items before the next match. The third is the first row of `matchMatrix` in `CompareOrdered`, where `toArray.Take(toPosition)` builds the cached `RankedComparison`. `SelectMany` has overloads that take an element-only selector and an element-plus-index selector. The compiler probably cannot infer the generic arguments from the bare method group here, perhaps because `Added` is overloaded or its return type does not feed inference. Wrapping each call in an explicit lambda, `item => differenceFactory.Added(item)`, settles both the overload and the result type. I prefer that to spelling out type arguments on every call, and I don't want to touch the factory interface. Because the lambda makes the same call, behaviour does not change.

The callers also need a look. The merging comparer calls `ListComparison.CompareTo` with the named arguments `isOrdered:` and `factory:`. These should become `ordered:` and `differenceFactory:` so they match the real parameter names. Tests should confirm three things. Unpaired trailing items still come out as additions at the end. Items ahead of the next match are still added in order. The ordered comparison still reports all leading items as additions when the "from" list is empty.